The 3D view objects (meshes, clip planes, axes) cannot yet be picked with a mouse ray or placed in the scene consistently. Each needs the same hit test and the same scale, rotation and position transform, so selection and drawing agree.

The abstract base class stores _center, _radius, _position, _scale and _rotation, and requires subclasses to fill in the centre and radius through CalculateObjectCenterAndRadius. It offers nothing that uses those values. AutoMesh, ClipPlane and CoordObject are now being built out, and each needs a world transform and a cheap pick test. Writing those in every subclass would let their conventions drift apart. So I am putting both in the base class as protected members.

For picking, a bounding-sphere test is enough and matches the centre and radius that subclasses already compute. I place the centre at _center + _position, scale the radius by _scale, and normalize the ray. The ray counts as a hit if its origin is inside the sphere. It also counts if the sphere is ahead of the origin (the projection onto the ray is non-negative) and the perpendicular distance is within the radius. It returns 1 or 0, which callers can add up when counting hits. The world matrix is Scaling * RotationYawPitchRoll(Y, X, Z) * Translation, so each object is scaled first, then rotated, then moved.

Tests should cover a ray from inside the sphere, a ray pointing away, a tangent ray, and a scaled object.